When a user enters a picture path with an unsupported file extension in the plotter background settings, the path they typed is replaced by the text "File format not supported." in the property grid. The path is lost and has to be retyped. Keep the entered path visible and just show no picture for unsupported formats.

Right now, when FileExtensionSupported rejects the extension of picturePath, the code overwrites this.picturePath with the literal message "File format not supported." and then calls DisposePicture. Because OnPropertyChanged(nameof(PicturePath)) is raised on every call, the property grid shows the message in place of the path. The user's input is gone, and a later successful format check has nothing real to restore. The fix I want is to drop that overwrite in the unsupported branch and keep only DisposePicture, so the stored path stays as the user typed it. I'll update the comments on that branch and on the unconditional OnPropertyChanged call, because the text is no longer replaced.

While I'm in the supported branch, I'll also guard the image assignments with a null check on backgroundElement after CheckBackgroundElement. It probably creates the element, but I haven't confirmed that it always does. UpdateResourceDictionary still runs either way. A test should set an unsupported extension and check that PicturePath still returns the entered string and that no picture remains. It should then set a supported path and check that the image resource identifier matches it.